The 保健指導 table name for an organization ID is hand-formatted in one property, while the neighbouring 初回分割 property asks the 保健指導 tables module. The two can drift apart. The name should come from one place, and trivial temporary-variable noise should go.

Today the sql保健指導 property formats "mm40_d{0:000}_保健指導C" inline from dnID. Its sibling sql保健指導_保健指導初回分割 already delegates to mmTables保健指導.mm40Tables. The 保健指導 module is probably the owner of those names, so any change to the pattern there would silently miss this property. I'll make it call mm40Tables.getTableName_保健指導(dnID), which keeps both properties consistent. I still need to confirm that this helper yields the same padded name for small IDs and for IDs of 1000 or more. If it doesn't, callers that already read the old table would break. A test should pin sql保健指導 to the helper's output for a few IDs, including a three-digit boundary case.

While I'm here, I'll tidy up. sqlDeclare, sqlName, sqlCreateTable_mm50_m検査項目コード, the column-list query and the case-expression join each assign to a local and return it, so I'll return the expression directly. The judgment-table classes mark their static getTableName with `new`. I'll drop it, but first I need to check whether mmTable判定設定 or mmView団体 declares a matching member. If one does, removing the modifier only brings back a hiding warning.